After the self-update, the launcher starts the content launcher without the shell. The new launcher should start the normal, shell-based way, as an independent program, and still run from its own folder, because the original working directory has been deleted.

Right now StartContentLauncher builds a ProcessStartInfo for fullPathLauncherOld with WorkingDirectory set to fullPathLauncherFolderOld and UseShellExecute = false. The comment explains the working directory: CopyLauncherUpdateToContent deleted the inherited content folder, and Mono will not start a program there. It also says Mono honours WorkingDirectory only without the shell, and that claim is the only reason the shell is turned off. Starting without the shell probably ties the child to the updater in ways we don't want, for example through inherited handles, so the new launcher does not start as a separate program.

I'll drop UseShellExecute = false and keep the explicit WorkingDirectory, so the fix for the deleted folder stays in place. I'll also cut the comment down to the deleted-folder reason. I still need to confirm that the shell path honours WorkingDirectory on every platform we ship. A test should check that the content launcher starts from its own folder after an update, and that the updater then shows status 1200110365 and exits cleanly.